The Georeference command does nothing useful today. Running it leaves every layer untouched, so there is no way to place a scanned image correctly on the map. It should work like spatial adjustment but for image layers. With an image layer selected, the user enters or picks control point pairs in the same form, now titled "地理配准". The image's world file is then rewritten so the picture lands in the right place, and the map shows the new position right away. If the selected layer is not an image, the user should get the usual "select a layer" warning and no form should open.

Right now the georeference handler in the view only checks that `_map` exists and then does nothing. The current test admits as much: after running `GeoreferenceCommand`, the shifted point stays at X 105. The spatial adjustment form already has everything needed. It collects pairs, converts them to the layer's coordinate system through `LonLatToLayer`, and solves a translation for 1–2 pairs or a least-squares affine for 3 or more. But it only accepts an `IFeatureLayer` and reads the projection from `layer.DataSet`. What is missing is a path for images.

I'll reuse the form rather than write a second one. In the form, the selected layer can now be either a feature layer or a `MapRasterLayer`, and the projection comes from whichever one it is. Once a, b, d, f and the offsets are solved, an image goes a different way. The transform is composed into the world file, a new one is created if none exists, the raster is reopened, and the map buffer is reset and refreshed. Feature layers keep the existing path. The georeference command then refuses anything that is not a `MapRasterLayer`, opens the adjustment form, and sets its text to "地理配准". Composing into the world file keeps the image pixels untouched and matches how the image was read in the first place.

On the test side, I want the existing `Adjust` helper to drive either command, so it gets an overload that takes the command factory. The old signature keeps defaulting to `SpatialAdjustmentCommand`. The old test is renamed and now asserts that Georeference with a feature layer selected warns. The check is that the message contains "请从图层窗口选择一个图层", which is probably the localized form of the warning key. It also asserts that no adjustment form opens.

The new test has to pin down the world-file math, including the pixel-centre convention. The setup is a 20×10 PNG with a .pgw of 0.2, 0, 0, -0.2, 99.1, 30.9. Its corners are therefore at x 99..103 and y 29..31. Three pairs map those corners onto x 100..102 and y 29..30, which halves the scale. The written file must read 0.1, 0, 0, -0.1, 100.05, 29.95 after rounding to 9 places. The reopened raster's extent must be 100, 29, 102, 30 after rounding to 9 places. That second check proves the image was reloaded from the new world file and is not still using stale georeferencing.